After the app resumes, answering the location permission prompt no longer starts the speed meter, because the permission message subscription is dropped on resume and nothing re-registers it. Separately, the login-transaction check crashes resume or start on any exception other than AggregateException. Both should keep the app working.

In the resume path, the code unsubscribes the PermissionMessage handler before OnStart, but nothing subscribes again afterward. So when the user later answers the location permission request, no one is listening, and the SpeedMeter never starts. I will subscribe again right after the unsubscribe, with the same rule: when askLocationPermissionsMessage is false, call ViewModelLocator.Locator.SpeedMeter.StartSpeedMeter(). Doing the unsubscribe first and then subscribing avoids duplicate handlers if resume runs several times. I still need to check that this matches what OnStart registers, so the behaviour stays the same on both paths.

The login transaction check currently catches only AggregateException. Any DB or parsing failure therefore escapes into OnStart or OnResume and can kill the app. I will widen the catch to Exception, log it the same way, and update the comment to match. Tests should cover two things. First, after a resume, a PermissionMessage with the flag false starts the speed meter exactly once. Second, a non-aggregate exception thrown during the DB lookup is logged and does not propagate.